When only a few passives can still be equipped, the passive choice screen breaks: it still tries to fill a full row of offers and fails instead of showing what is left. The screen should offer every passive that can still be equipped, so late runs keep working.

When skillNumber is 2, the fill of lstModificateur shuffles the indices of the equipable passives. It then keeps Math.Max(equipable count, nbModif) of them and reads modificateurRandom[i] for every i up to nbModif. If fewer than nbModif passives still have canEquip, the shuffled list is shorter than the loop, so the indexing fails. The intent is clearly "at most nbModif", so I switch to Math.Min and loop over modificateurRandom.Count. I prefer this to padding the list or skipping the screen, because a short list still shows every passive the player can take. The skill branch below has a related boundary: it uses a strict "> nbModif", so exactly nbModif equipable modifiers do not take that path. I make it ">=".

The test builds an Arene and reaches lstModificateur and skillNumber through Jeu.Champ and Jeu.Fixer. It sets cumulable to 0 on every passive except the first, which probably clears canEquip. It empties the list, sets skillNumber to 2 and advances one frame. It checks that the list holds 2 entries and that the first one is modificateurs[0]. The count of 2 probably includes an entry added later in the same fill; that needs a look before I rely on it.